The asset segment definition criteria collection base does not build cleanly with the rest of the asset management module. Its base class name is resolved ambiguously, its empty-value checks go through a Component type, and its invalid-value errors use a SystemErrorCodes constant rather than the module's ResultCode enumeration, which neighbouring components now use. I want this class to compile against the core business library and to report a wrong-typed value with the same result code and severity as the other asset management components. Segment definitions, and the segmenting built on them, depend on it.

The class is a generated collection base that acts as a filter for asset segment definition criteria. It derives from a bare ComponentCollection and implements IAssetSegmentDefinitionCriteriaCollectionBase, which now declares an int AssetSegmentDefinition property over IComponentCollection. Three int properties wrap fields on the shared AssetSegmentDefinitionCriteriaBaseData: AssetSegmentDefinition (ASSETSEGMENTDEFNKEY), AssetSegmentDefinitionCriteriaKey (ASSETSEGMENTDEFNCRITKEY) and AssetType (COMPTYPE). Each setter marks the field dirty when the value changes. It calls Component.IsEmptyValue to decide between SetNull with NullDefault.IntDefault and SetNotNull with the value, then raises InternalOnPropertyChanged. The key setter also clears IsValid and IsLoaded and calls NotifyParent. SetDataValue handles the same three names by string. When the value is not an int, it builds a Result from (int)SystemErrorCodes.COMPONENT_ERROR_INVALID_VALUE.

These references probably do not resolve in this module. The bare ComponentCollection may collide with another type of that name reachable from this namespace. Component.IsEmptyValue needs a Component type in scope. SystemErrorCodes seems to belong to an older error scheme. Nearby files are moving to ResultCode: one replaces a literal 28011 with ResultCode.Component_ErrorInvalidValue, and another drops the AssetManagement. prefix from ResultCode.Component_ErrorRequired. This class should follow the same convention.

My plan is to name the base class in full as Welririx.Core.Business.ComponentCollection. That removes the ambiguity without changing the using directives, which other generated code in the file may rely on. I will call IsEmptyValue without a qualifier, assuming the collection base inherits it. I still need to confirm that ComponentCollection really exposes IsEmptyValue with overloads for both int and object, because SetDataValue passes an object. The error code becomes (int)ResultCode.Component_ErrorInvalidValue. The severity, the localized string key "Component_ErrorInvalidValue" and its arguments stay as they are. I considered adding a using alias for Component, but that would keep the dependency on whichever Component type is in scope. Calling the inherited member is simpler and matches how the class already uses CanAutoLoad and LoadByKey.

There are edge cases. IsEmptyValue on an int probably treats the int default as empty, so setting 0 should still store NullDefault.IntDefault and mark the field null. That depends on the inherited method behaving like the old one, so I need to check that. The numeric value of ResultCode.Component_ErrorInvalidValue may differ from the SystemErrorCodes constant. Any caller that compares against the raw number needs a look, especially if it expects 28011. The change-tracking order stays the same: dirty flag, null state, then notification.

Other pieces move with this. The interfaces for criteria, definitions and segments are being declared, along with the FeatureType and LinearFeatureType enums. The segmenting code is also switching ComparisonOperator.EqualsTo to ComparisonOperator.Equal. The rest of this file, including the SystemLicense override and the other generated members, should be checked for the same Component. and SystemErrorCodes references, because they would fail in the same way.

A test should call SetDataValue with a string for each of ASSETSEGMENTDEFNCRITKEY, ASSETSEGMENTDEFNKEY and COMPTYPE. It should assert that the Result has code ResultCode.Component_ErrorInvalidValue and severity Error. It should also set each property to 0 and check that the field is null, then to a positive value and check that it is not null and a property-changed event fires. Finally, changing the criteria key should reset IsLoaded and IsValid.